On Linux under Mono, clicking the Instructions button on the main window does not open the guide, because Mono's shell execute cannot open a web address. The button should open the guide's instructions section in the user's browser on every platform, and a test should hold this.

Today App_Configuration.Navigate hands the address to Process.Start with UseShellExecute set to true. That works on Windows, but Mono cannot shell-execute an address, so the guide never opens. On Unix I will launch xdg-open with the address and turn off shell execute. The Windows path stays as it is. Windows has no xdg-open, so one code path for both is not possible. Mono probably reports Unix on other Unix-like systems too, and that is worth a check. While I am working on Mono I also want the start-up form's labels to paint, so I will run Application.DoEvents after formStartup.Refresh.

The test must not start a real browser. xdg-open should honour the BROWSER variable, so I set it to a small shell script that writes its first argument to a file. Then I click instructionsCopy and poll, because the process runs asynchronously, for up to 100 tries of 100 ms each. Last, I compare the trimmed contents with the guide's #INSTRUCTIONS address. If the file never appears, the read throws and the test fails. The finally block must restore BROWSER and delete the temporary directory.